Several service methods use local variable and parameter names that don't describe what they hold. Examples are a found answer called `field`, a list of answer models called `model`, a boolean called `commMethods`, a respirator id parameter called `fitTestId`, and a manufacturer name parameter called `id`. These names mislead readers and invite mistakes. The names should be made accurate without changing any behaviour.

In this file, `DeleteAnswer` looks up a `CustomFieldAnswer` by id, but stores it in a variable named `field`. That suggests a custom field rather than an answer. `GetPersonAnswer` builds a list of `ManageFieldAnswerModel` and calls it `model`, which reads like a single item. I'll rename these to `answer` and `answerModels`. The same kind of problem shows up in sibling services. `UpdateExternalId` filters respirators by `fitTestId`. `DeleteManufacturer` takes a name but calls it `id`. `copyRespiratorsList` iterates a list named `model`. PdfService has `writer2` and passes a `PdfContentByte` parameter named `writer`.

This is purely local renaming, so nothing outside these method bodies should move, and public method names stay the same. Changing parameter names does affect callers that pass arguments by name, so I still need to search for named-argument call sites of `UpdateExternalId`, `DeleteManufacturer` and `copyRespiratorsList`. I'm deliberately leaving other things alone in this pass, including `DeleteAnswer` calling `SaveChangesAsync()` without `ct` and the unsynchronised duplicate check. Existing tests should pass unchanged. I'd confirm that `DeleteAnswer` still returns true and removes the row for an existing id, and that `GetPersonAnswer` still returns one model per answer.